The names in the Binance CSV reader are misleading. In both kline readers, the list that gathers the parsed bars is called "opens", as if it held open times. It holds whole bars. The row splitter takes a parameter named "columns" that is really the set of allowed row widths, and it splits each row into a variable called "columns1". A reader therefore has to work out what each name refers to. The names should say what the values are. Parsing, validation, error messages and results must not change.

Today ReadKlines and ReadPriceKlines each build a List<CryptoBar> called opens. They append every validated bar to it, check ordering against opens[^1].OpenTimeMs, and return it. The name suggests a list of open times, but the list holds complete bars with OHLC, volume and trade counts. The ordering check makes it worse: "opens[^1].OpenTimeMs" reads like the open time of an open. I'll rename the list to bars in both methods. That matches the element type and what callers get back, so the check becomes a plain comparison of the new bar against the previous bar.

In Rows, the parameter int[] columns is the set of acceptable row widths, and callers pass [12] for klines. The split row is then stored in columns1. That suffix exists only to avoid clashing with the parameter, and it is the cause of the confusion: the arrays of cells and the list of widths share a name. I'll call the parameter widths and the split row cells. The tuple element in the return type stays named Columns, even though callers destructure it by position as (col, line), so renaming the private iterator's tuple element would not touch them.

The error message has to stay byte-for-byte identical. It reads "{count} columns, expected {list}", where the list is joined with " or ". Only the variable names feeding the interpolation change, and the literal word "columns" stays in the text. The summary comment on Rows already speaks of "one of the given widths", so the new parameter name matches the documentation better than the old one. The facts.Rows counter still increments only for data rows, and the header branch is untouched.

I'm not reaching for a helper that would merge the duplicated ordering check in the two kline readers. The readers differ in their consistency checks and in what they reject, and this is meant as a naming pass with no behavioural risk. The same kind of tidying is happening elsewhere at the same time: the minute constant in the importer, the ChangedDays dictionaries and the bracket tables are getting clearer names too. I'll keep to renames here as well. Because the renamed identifiers are locals or a private method's parameter, nothing outside the file should need to change. A quick search for any named-argument call to Rows using "columns:" is still worth doing, and it is probably absent.

Existing tests should pass untouched. Useful pins are that a row whose width is not 12 throws an error whose text names the count and "expected 12", and that a repeated or backwards minute still throws "minutes not in order" in both readers. Another is that facts.Rows counts data rows only. Those cover exactly the statements whose variables are being renamed.